The generated MemoryPack wrapper classes, such as the one for LevelDataBlackBoxCompleteCondition, name `IMemoryPackable<T>` and `MemoryPackFormatter<T>` under the `MemoryPack` namespace. That is probably not where the project declares them, so the wrappers fail to build. They should refer to these two types where they actually live, so every wrapper compiles and its formatter still works.

Each wrapper, including `Beyond_Gameplay_LevelDataBlackBoxCompleteConditionForMemoryPack`, implements `global::MemoryPack.IMemoryPackable<Self>`. Its nested formatter derives from `global::MemoryPack.MemoryPackFormatter<TargetType>`. In this project those two types probably sit at global scope, not inside `MemoryPack`, so the qualified names fail to resolve. I will point both references at `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>`. I keep the `global::` prefix instead of dropping to bare names through `using MemoryPack;`. A bare name could become ambiguous if a same-named type also exists in `MemoryPack`, and the explicit prefix matches the style of the rest of the wrappers.

Only these two names move. `IMemoryPackFormatterRegister`, `MemoryPackReader` and `MemoryPackFormatterProvider` stay under `global::MemoryPack`. I still need to check that they really resolve there. The same edit has to be applied to every wrapper that uses the old names: the black-box, spawner and action wrappers, and probably more. A build of the whole project is the main check. A round-trip deserialize of a few wrapped types would confirm the formatters still register and read correctly.